The training GUI forms, including the form that lays out the training-type buttons, do not build. They refer to training types, learn modes and resolve modes by names that do not match the enums as the core defines them, for example PairWise, Dict, Undefined, Test and CreateAll. Sibling forms have the same mismatch with training types, audio play modes, media types and menus. I want every reference to use the current core names, keeping the same meaning, so the forms compile and each button still opens the right training type in the right learn or exam mode.

This form builds a list of cTrainTypeButton entries. Group 0 holds eleven learning buttons and group 1 holds four exam buttons. Each entry stores a training type, an optional variant and a learn mode. InitButton swaps the "no mode given" value for gM.DefaultLearnModeOfTrainType, so every stored mode is already resolved. Matches compares all three fields exactly. Captions come from mUI.NameOfTrainType with the "no mode" value, so a learning button and its exam counterpart get the same text. At the end the constructor calls UIChanged and ColorsChanged with a first-time resolve mode.

The references to nTT.PairWise, nTT.Dict, nLearnMode.Undefined, nLearnMode.Test and the CreateAll resolve modes no longer line up with the enums. As far as I can tell, the enums now name these Train, Dictation, None, Exam, FirstTimeStoreIDs and FirstTimeStoreColors. The neighbouring forms have the same problem: nTT.Graph, Exam, In, Audio, VokAbfrage and Fillin, the old nAudioPlayMode names, nMT.Image and Movie, the menu names, and the GlobalAndLocal and IfDisplays resolve modes. So this is one rename pass across the training GUI.

I could add the old names back to the enums as aliases, or cast integers. I don't want either. Aliases with duplicate values make switch statements confusing and would hide the next mismatch. Casts lose the names entirely. Fixing the call sites keeps the enums as the single source of truth.

The risk is choosing the wrong target name, because the mapping has to follow meaning, not spelling or position. PairWise is the question-and-answer type that the Oral and Written variants hang off, so it becomes nTT.Train. Dict is dictation, so it becomes Dictation. Test maps to Exam for all four group-1 buttons. Undefined becomes None in every place: the default parameter of Matches, the six group-0 InitButton calls, the default and the sentinel check in InitButton, and the caption loop. The Matches default matters. If it pointed at a real mode, a call without a learn mode would silently match the wrong buttons. For the resolve modes, the constructor runs this resolution once before mbInitializeDone is set, so the first-time variants fit: FirstTimeStoreIDs for the UI and FirstTimeStoreColors for colours. The other forms need the same careful reading. In the connect form, for example, the check that hides picConnect and the visibility logic for picText and lblKeyCode depend on choosing the right types. The doc comments here still say "Undefined"; that is wording only, but I should check them so they don't mislead.

Beyond this file, the options form, the connect form and the unit-options code need the same treatment. Some of them need using directives or fully qualified names, such as Vok.Core.VEntry.cVDataTypes and a Vok.GUI.Win.Med.Play import. The enum definitions themselves stay as they are.

A test should check each button in both groups: its stored training type, variant and resolved learn mode. Matches(nTT.Train, nTTVariant.Written, nLearnMode.Exam) should find cmdWrittenExam and not cmdWritten. Buttons built with None, such as Speak, View or Memo, should hold whatever DefaultLearnModeOfTrainType returns and not None. The caption of each learning button should equal that of its exam counterpart, and constructing the form should raise no layout work before initialization is done.